The combat test for breaking a wall with a bomb, mace or dagger builds an artificial two-cell lane and places the player by hand. It should instead run in a real saved level, where the player walks up to an actual breakable wall, so it exercises real play.

Right now, for each weapon, the test calls Level(1, true, ...) and builds a two-cell Lane. It calls activateBreakableWall on the second cell, takes brokenWalls[3] as the wall, and uses Stand to put the player in the first cell. None of that is how a wall shows up or how the player reaches it in a game. The loot tests are moving to a saved run, LootTests.Saved(104, ...), where seed 104 has a breakable wall shutting the gold chest's dead end at x2z0. I want to reuse that setup here and keep the weapon quantity pref.

I find the wall as the one active entry in brokenWalls of the cell at (6,0,0). Then I tap once, probably to get past the level start, and Walk.To the cell at (4,0,0). That leaves the player facing the wall, heading west. Walk.To now stops in front of what blocks his way and fails if he never gets there. The second tap has to swing the weapon. After it the HUD should show "1" for a bomb and "2" for the others.